The frontend projects are moving out of their numbered folders (001_IxvotixFrontendShared, 003_IxvotixFrontendWeb) into folders named after the projects (Ixvotix.Frontend.Shared, Ixvotix.Frontend.Web), with sources directly in the project folder and no src subfolder. The test suite still points at the old paths, so the text-resource checks and the app-launching tests no longer find their files. The tests need to follow the new layout so they keep guarding the resources and the running app.

TextResourceTests builds its paths from Root(). For the shared frontend it uses the folder 001_IxvotixFrontendShared and scans its src subfolder for .cs and .razor files to collect literal keys, which it compares against Strings.resx and Strings.en.resx. ReturnedCodes does the same for 003_IxvotixFrontendWeb. It reads Compile Remove entries from Ixvotix.Frontend.Web.csproj, resolves them against the project folder, and scans src for returned codes. Once the folders are renamed and the src level is flattened, these paths point at directories that no longer exist. The enumeration then fails instead of checking anything.

I am changing the folder names to Ixvotix.Frontend.Shared and Ixvotix.Frontend.Web and enumerating from the project root itself. The removed-file set already resolves relative to the project folder, so it still lines up with the enumerated paths. Scanning the whole project folder now picks up anything beneath it, probably including bin and obj. For the shared project this is limited to .cs and .razor, and for the web project to .cs. Generated .cs files in obj could contribute extra keys or codes, so I still need to check that those folders hold nothing matching the key patterns or the new-code regex. Texts("Strings.resx") presumably resolves through Shared too, and its relative location also needs a look.

RunningApp replaces "tests/Ixvotix.Tests" with the web project folder name in AppContext.BaseDirectory, so its Bin path and its comment have to use Ixvotix.Frontend.Web as well. The existing tests cover this change once they pass against the new layout. The key test should still report missing German and English texts.